When a download is paused while the server is being asked again for connection information (for example during retries after a not-found response), the download ends up marked Failed instead of staying Paused. A user's pause should hold, and no further requests should follow.

In the network code, when ConnectionInformation comes back null the method calls ChangeStatus(DownloadStatus.Failed) and returns, whatever the status is. If the user pauses, or aborts, while that request to the server is still in flight, the request finishes afterwards and overwrites the user's choice with Failed. The fix is to fail only when the status is still Started, so any status the user chose in the meantime is kept. I don't want a special case for Paused only, because an abort should be kept in the same way. Whether the retry scheduling also respects the pause still needs a look, but keeping the status out of Failed is probably what stops the next attempt.

The test uses a server that always answers not-found, with an error limit of 5 and a one-second retry time. It waits for the first request, pauses, and sleeps past the retry interval. Then it checks that the status is Paused and that the server saw exactly one request.